When loading the invoice list fails, the failure is silent today: the wait dialog closes and the form is enabled again, but no error is reported, so the user sees an empty or stale grid with no explanation. A failed load should still close the dialog and re-enable the form, then report the error through the existing catch handler, as other loading forms should.

In CargarFacturas the database query runs in a Task.Factory.StartNew body. A continuation scheduled on the UI synchronization context closes the ProgressDialog, sets Enabled back to true and calls Select. The surrounding try/catch only guards starting the task, and the existing comment says so. If the task body throws, the continuation runs anyway, the task is faulted, and nobody observes the fault. The catch never sees it.

I'll make the method async void and await the chained continuation. Inside the continuation, after the dialog closes and the form is re-enabled, I'll call t.GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException. It then faults the continuation task, and awaiting that task sends the exception into the existing catch. Using async void is acceptable here because it is a UI-triggered load method and a failed load ends in its own catch. The order matters: the cleanup has to run before the rethrow, so a failure never leaves the form disabled. I'll update the comment, and I'll make the same change in CargarGastos. A test should check that when the query throws, the dialog closes, Enabled is true and the catch reports the original exception.